In the anchor plate code, the internal property that reads and writes the anchor's diameter field is named BaseHeightParameter. It has nothing to do with a base height, so every place that copies it to or from the plate property bag, and the SetValue entry point, looks like it handles the wrong quantity. Rename it to say what it holds so the code is easier to read and maintain, with no change in behaviour.

The property's getter calls GetAnchorParameter(AnchorPanel.GetDiameterField()), and its setter calls SetAnchorParameter on the same field, so it plainly stores the hole diameter. The name BaseHeightParameter is misleading wherever it is used. When the plate is written out, it goes into m_platePropertyBag.j().f().D. When it is read back, it comes from AnchorPlate.j().f().e(). SetValue(double) also assigns it, which makes that public method look like it sets a height. I'm renaming it to HoleDiameterParameter. I'm not adding a separate property alongside the old one, because keeping two names for the same field would only spread the confusion.

The accessor bodies stay exactly the same, so behaviour cannot change. The property bag slots used by the save and load paths, D and e, also stay the same. The property is internal, so any callers are in this assembly. I still need to search the assembly, including any reflection or string-based lookups, for the old name and update what I find. Also, the obscure accessors D and e don't clearly belong together, and the rename doesn't change that. A test should check that a value set through SetValue survives a save and load round trip through the property bag and reads back as the same diameter.